In KillToBrowserProcesses, the local variable that holds the name of the process to kill is called `btxt`. The name says nothing about what it holds, so readers have to trace it to learn its meaning. I want it renamed to something self-explanatory. Behavior must stay exactly the same.

KillToBrowserProcesses starts from ProgramTanimlar<ORTAK>.KillBrowserExeName. If Tarayici_Driver_Exe_Yolu is not null or whitespace, it uses that path's file name without extension instead. It passes the result to eMethods.KillFile, and a bare catch swallows any error. The logic is fine. The problem is only the variable name `btxt`, which is unclear and hides the fact that this value is the process name being targeted. I am renaming it to `processName` because it is accurate and matches the existing comment about which process gets killed.

This is a pure rename inside one method, so nothing outside it has to change. The fallback order, the whitespace check, and the empty catch all stay as they are. I am not touching the swallowed exceptions or the Turkish-named settings, so the change stays easy to review. No new test is needed beyond confirming it compiles and that KillFile still gets the same argument in both branches.